The UI test suite for the navigator app repeats the same setup and helper code in many fixtures. Each fixture creates frmMain, shows it, pumps messages and sometimes logs in by hand. The update tests keep their own copy of a message-pumping wait loop. Several fixtures rebuild the path to system.ini or walk up directories to find the stubs folder. When one of these pieces changes, every copy has to be fixed. Later tests will also need the same pieces. The update tests should use shared helpers for these steps and behave exactly as they do today.

The update test fixture has several copies of shared logic. Its constructor does `new frmMain()`, calls Show and Application.DoEvents, then HomeKit.HomeLogIn, which is the same sequence the main, home and back-restore tests repeat. It has a private static Wait that pumps messages and sleeps 50 ms per step, with a 60-second default, and returns done(). Its Ini field builds the system.ini path from Application.StartupPath. ServedArchive walks up from the startup directory until it finds a "stubs" folder, then reads the archive from under the served upgrade tree.

The cause is only duplication, and it is already spreading. The back-restore tests have a hand-written wait loop that polls main.status.isLock at 20 ms steps. They also have a Windows Forms timer that answers frmLogin dialogs, which is the same shape as the timer in HomeKit.Boxes. Moving each piece into HomeKit, once, keeps the fixtures short and consistent.

I am moving Wait into HomeKit unchanged: same 50 ms step, same `seconds * 20` iteration bound, same 60-second default, and it still returns done() at the end. That way every call site in this fixture keeps its timing and meaning. This covers the 10-second wait in Dispose, the install wait, the state-50 wait, the cancel and go-on waits, and the no-WinRAR wait. A HomeKit.ShowMain(bool login) helper takes over the create, show, pump and optional login steps, so the fixture becomes `main = HomeKit.ShowMain(true)`. The CheckNaviOne call and the following DoEvents stay where they are. Ini comes from a HomeKit.Ini property, and ServedArchive combines HomeKit.Stubs with "server/files/…". That drops the "stubs/" prefix, because the shared property is expected to point at the stubs folder itself. I still need to confirm the HomeKit.Stubs implementation does the same upward search and lands on the same folder. Otherwise the archive comparisons in the install test will break.

I considered making a base test class instead of static helpers. But the fixtures already compose HomeKit.StartupFiles and HomeKit.Card as members and call HomeKit statics directly, so static helpers fit the existing style. They also leave each fixture free to choose its own IDisposable order. Once the local Wait is gone, System.Threading is no longer used in this file, so that using directive goes too.

There are edge cases. In BackRestoreTests, the switch to ShowMain moves frame creation into the constructor's try block. If that throws, main can be null, so that fixture's Dispose needs `main?.Dispose()`. This fixture's Dispose still calls main.Dispose() directly, and I should check whether the same concern applies here. The old isLock loop ran 1500 iterations of 20 ms; replacing it with HomeKit.Wait(..., 30) keeps roughly the same budget. MainTests gets ShowMain(login) in place of its conditional HomeLogIn. HomeKit.Find gains an optional match predicate, and Boxes is rebuilt on a general Dialogs helper. Both must keep their current behaviour for existing callers.

No new test is needed. The existing theories and facts here are the check: install completion, cancel with restore or go-on, download failure messages, and the no-WinRAR path. They should all pass with the same assertions and timeouts as before. If any fails, it points to a difference in ShowMain, Ini or Stubs compared with the inlined code they replace.